Several game test classes each carry their own private copies of the same two helpers: one that taps a control and one that finds a named child anywhere under a root. One class calls the finder `Named` instead of `Child`. They should share a single definition so the helpers stay consistent and new tests stop copying them.

In CityOrdersJobsTests, a private static Tap dispatches a TouchEventArgs of type TAP to an InteractiveObject. A private static Child<T> casts the root to DisplayObjectContainer and takes the first EnumerateAllChildren<T> entry whose Name matches. CityBuildJobsTests has the same pair. The social tests have Tap plus the same finder under the name Named, and EventsJobsTests has Tap. The bodies match exactly, so keeping them in separate copies only invites drift.

BootedGame is the natural owner, since every one of these tests already goes through BootedGame.Play. I'll make Tap and Child public static members there and add `using static Tests.BootedGame` in each test file, so the call sites stay bare. That is less noise than a separate helper class. Where Named was used, the calls become Child. Child still throws if nothing matches and still fails on a root that isn't a container, as before. The file-local helpers such as TapBuilding and Press stay in their classes. I should check that no file ends up with a leftover local Tap or Child that would clash with the imported ones. The existing tests compiling and passing is the check.